Several storage handlers each keep their own copy of which player is loaded, and each has its own way of choosing between the live document and another player's stored one. Those copies can drift apart and handle a missing record differently. Each handler should answer the same way for the current player and for others, from one shared rule.

In this file the message handler overrides Load only to remember the game id in a private player field. Deliver then picks its mailbox inline: the live Data when the target is the current player, otherwise the stored preference parsed, or NewData when nothing is stored. The player, arena and dungeon handlers repeat the same pattern under other names (player, userId) and with small differences. The base class's Stored returns null for a missing record, so callers there add their own null handling. I am moving the player field into DataStorageHandler, setting it in its Load, and replacing Stored with DataOf. DataOf returns Data for the current player and a stored or new document for anyone else.

With that in place, this handler no longer needs its Load override or its field, and Deliver becomes a single DataOf call. The null-coalescing of a null playerId to player stays, and it must run before the lookup. The subtle case is delivery to the current player. That must mutate the live Data, not a parsed copy, or the current player's later save would overwrite the new message. A test should deliver both to self and to an unstored player and check that the message lands with an id one above the existing maximum.